Several places in the randomizer use vague or misleading local names. In the variant-generation loop, the cloned creature is called `item`, which reads like an equipment item rather than a monster variant. The logging setup in plugin startup also spells out a fully qualified namespace that is noisier than needed. I want these spots renamed and tidied so that the clone-and-configure code reads clearly. Behaviour must stay exactly the same.

In the plugin's variant loop, each entry in the creature's item sets is cloned through `cloneMe` under the name "<base>_Variant_<set name>". The clone lands in a local called `item`. The same block then pulls its `Humanoid`, assigns `itemSet.m_items` to `m_defaultItems`, looks up its `HumanoidRandomizer`, and finally adds it to `newPrefabList`. Because the loop also handles `itemSet` and its items, the name `item` for a whole cloned creature is confusing. I'm renaming it to `variant` at every use: the null check, the `GetComponent` calls, the warning message that prints the clone's name, and the final `Add`. I'm keeping it a plain rename rather than pulling the loop body into a helper, because the aim is readability and not restructuring.

In startup, `Brivovel.Shared.AudioRoutingService.ConfigureLogging` becomes the unqualified `AudioRoutingService`. That only compiles if the namespace is imported or the type otherwise resolves in this file, so I still need to check the using directives and make sure there is no other `AudioRoutingService` that could shadow it. Related renames land in the same pass in other files: `i` to `itemSet`, `gmObj` to `humanoid`, `clearMissingFiles` to `clearMissingItems`, and `prototyepname` to `prototypeName`. I'll grep for any remaining callers of the old method names. No new tests are needed. The existing check that variant count and names are unchanged after a build should be enough.